Saved RTK survey configurations do not survive a round trip when Windows uses a comma as the decimal separator, as in German. If I set up a radio link with a frequency such as 433,125, save it under a name, and later pick that name from the configuration list in a new panel, the link and its frequency should come back exactly as entered. Today decimal values are not reliably restored under such a culture, and a failed save gives no feedback at all. Please fix this and cover it with a test that runs under a comma-decimal culture.

The existing panel test saves one configuration with a DirectIP-style link (host "localhost", port "5018") under the name "modem". It then opens a new panel, checks that "modem" is listed, and checks that choosing it restores the link and source. Every value in that setup is an integer or a string, so the test never exercises how decimals are written to or read from rtkconfiguration.xml. It also runs under whatever culture the test machine has.

The cause is in the XML serializer. It writes each field with propValue.ToString(), which uses the current culture, while the reading side uses the invariant culture. Under de-DE a frequency of 433.125 is written as "433,125". Read back invariantly, that text probably misparses or fails, so a radio configuration loses its frequency or fails to load. I will make the writer use Convert.ToString with CultureInfo.InvariantCulture. I could instead make the reader follow the current culture, but then the file's contents would depend on the culture of whoever saved it, and a file written under one culture would break under another. Invariant on both sides keeps the format stable.

Two related problems come up while tracing the save and load paths. The save handler swallows every exception in an empty catch, so a serialization failure is silent; it should report through _status.SetOperationFail. On load, the settings control calls Single on the supported link types with the saved type and assumes a link parameter is present. A saved setting with no link parameter, or with a type that is not in the list, throws. I will guard that: replace the item only when the type is actually in the list, and otherwise leave the first type selected.

For the test, I need to save twice, so the dialog handling plus the reflected ProcessCmdKey call with Alt+S goes into a helper. The helper takes the name to enter and returns the name the dialog proposed, which lets the first save still assert "ReceiverModem_DirectIP_0". The test sets the thread's CurrentCulture to de-DE before anything is created and restores the previous culture in the finally block, next to the file cleanup, so a failure cannot leak the culture into other tests. The test name should say that it runs under a comma-decimal culture.

The second save switches comboBoxLinkParameterTypes to LinkParameterType.Radio, types "433,125" into the Frequency box, and saves under "radio". The comma matters: it is how a German user types the value, and it is what the current-culture parsing in the UI expects. In the new panel, the list must read "modem" then "radio", and the initial selection must stay ControllerInternet.

After that, selecting index 1 and pumping messages must show Radio in the type combo and exactly "433,125" in Frequency. That assertion fails today because of the culture-dependent write. Selecting index 0 afterwards keeps the existing modem checks. Running them after the radio selection also shows that switching between entries replaces the link parameters, rather than only working from a freshly opened panel.